On Mono, saving a time in the time catcher does not leave the form clean for the next entry. The description boxes empty, but the four resource combo boxes (cboResource2_1, cboResource2_2, cboResource3_1, cboResource3_2) show the first item of their lists instead of being blank. On .NET they come up empty. A user who does not notice saves the next time with resources they never chose. After a save, all six fields should be empty on Mono, as they are on .NET. The test's comment about how exporting opens the folder should also describe Mono's behaviour correctly.

After a save, ucTimeCatcherTimes sets each of the four resource combo boxes' Text to Nothing once. It then clears txtDescription1 and txtDescription2 and moves focus to txtDate. On .NET this leaves the boxes empty. Mono behaves differently for a bound list: when its selection is cleared, it moves the list's position to the first item. That is why the box then shows an entry. .NET leaves the position alone because FormattingEnabled is set. Clearing a second time, once the position has already moved, makes the box stay empty on Mono.

The smallest fix is to clear the four boxes again in a loop right after the first clear. This uses the same assignment the code already relies on. I could change the binding, or handle the selection some other way, but that would reach into how the lists are filled, and I don't need to. On .NET the second clear should be a harmless repeat. I'll add a comment at the spot saying why it clears twice, so nobody removes it as redundant.

The existing test never catches this, probably because with no stored times the resource lists have nothing to fall back to. So the test should first seed a time for "Bob" on today, which probably gives the bound lists content. That seeded row means StoredTimes() no longer holds a single row, and the two Single() calls would fail. I'll switch them to Last(), assuming the newly saved row comes after the seed; that ordering still needs a check. After the second save, the test should assert that the four combo boxes and both description boxes all have empty Text.

In the export test, the comment claims the folder is handed to the desktop opener, xdg-open. The assertion only checks that the error report contains the Process.Start(String fileName) frame. I'll reword the comment to say the folder is opened with Process.Start, for which Mono starts no program, so the error report shows it. The assertion itself stays as it is.